The timetable import and validation code has small readability problems. Some message-box calls first store their text in a throwaway variable named `s`. The template-matching loop names its variable `tmp`, which suggests temporary data. A tidy-up should make this code easier to read without changing what users see or how imports behave.

After a timetable import, the code formats `TimeTable_ImportNotice` with the count returned by `DB_UpdateTimetables`. It puts the result into a local `s` and then passes that to `MessageBox.Show`. The catch block for file errors does the same with `TimeTable_FileError`. Neither local is used again, so each one only adds a line and a meaningless name. I will pass the formatted or resource string straight to `MessageBox.Show`. The comment above notes that the notice shows the database count, not `list.Count`, and that stays true because `nSucc` is still the argument.

In the validation pass, the loop over `templates` checks whether any `TimeTemplate`'s `tag` equals the text of `SubItems[5]`. The loop variable `tmp` reads like "temporary," so I will rename it to `template`. I expect no name clash in that scope, but the compiler will confirm. The match logic, the `isOk` flag and the `break` stay as they are. Nothing else needs to change. A test of import notices, file errors and template-tag validation should show the same behaviour as before.